Info panels and their "more info" links open the RTF help window in several different display modes across forms. In Control_vivendas the catastro viewer mode is used. All of them should open it the same way, staying until the user closes it, so help text behaves consistently everywhere.

In Control_vivendas two places build the RTF help window with the visualizar_rtf value visualizador_catastro_rtf. One is the call that loads the RTF stream with nome_pestana and texto_nome_programa. The other is Lkl_01_LinkClicked, which constructs a Form_Informacion_Rtf directly. Other forms pass visualizar, visualizar_arriba, abrir, Si or si for the same purpose. So the window's behaviour depends on which screen opened it, and the usos previstos help here behaves like a catastro viewer rather than an ordinary info window.

I am switching both call sites to ata_que_se_peche, the mode that keeps the window open until the user closes it. Control_plantas, the Proy_Basico forms and the antecedentes form get the same change. I leave the title, footer and language loading alone.

I still need to check two things. First, that ata_que_se_peche exists in the enum. Second, whether visualizador_catastro_rtf has any remaining users; that decides whether it can stay.

A test should open both entry points and confirm the window persists until it is closed.